The vector mode currently lives in the `MIVIREX.DrataTo` namespace. That name is unclear and breaks the `Core*` naming the other modes use, such as `CoreMAT`, `CoreREG` and `CoreCMPLX`. It should be `MIVIREX.CoreVCT`, so the vector code is easy to find and reads consistently with the rest.

`EvalOpenBrace` sits in `MIVIREX.DrataTo.InternalProcess`. Its open-brace handling calls `Eval.EvalSimpleString` through the fully qualified `MIVIREX.DrataTo.InternalProcess.Eval` path. The same namespace is declared across the vector evaluator classes: `Eval`, `Tokens`, `EvalOperand` and the `EvalFunction*` classes. The vector front end (`Vct`, `ScreenVct`, `DymMemoryVct`) sits in `MIVIREX.DrataTo`. The name is unclear and doesn't match the `Core*` convention. I'm renaming it to `MIVIREX.CoreVCT`.

An alias or a wrapper namespace would leave two names for one thing. A plain rename everywhere is cleaner. That includes the fully qualified call in this file, which would otherwise fail to compile, and the `using` lines and qualified references in the other modes that switch into vector mode, such as `CoreREG`, `CoreREGQ` and `CoreBase`. The comment headers in `Vct` that spell out `MIVIREX.DrataTo.Vct...` should change too. There is no behaviour change, so a full build and a project-wide search that finds no `DrataTo` left are the checks. After that, a quick switch into vector mode with an expression containing parentheses should still evaluate.